The unary-minus handling in the validator's tokenizer breaks on several real inputs. It can throw an out-of-range error when a "-(" group sits at the very end of the token list. After a minus is folded into a token, the next token is skipped. When a line holds more than one "-( … )" group, only the first group gets the right closing parenthesis. A negated variable in parentheses, such as ":=-(x)", does not get its sign flipped. Assignments with negative values are common, so these expressions need to tokenize correctly without crashing.

In the first pass, the check for ":= - ( x )" reads m_strarrTokens[i + 2] but only guards with Count >= i + 2. When Count equals i + 2 that index is past the end, so the guard has to become strictly greater. The two branches that fold a "-" into the following token call RemoveAt(i - 1). That moves the merged token to i - 1 and the next token to i, and the loop's i++ then skips it. A following "-" or ":=" pattern is never examined. Stepping i back by one after each removal makes the next iteration look at the token that slid into place.

In the second pass, closing parentheses are found with m_strarrTokens.IndexOf(m_strarrTokens[i]). That always returns the index of the first ")" in the whole list. Once that index is in val, every later ")" maps to the same value and fails the !val.Contains check. So the second and later groups never break, and sign changes run on to the end of the list. I will use i itself and also require i >= SetPosIndexes[j]. That way each group stops at its own closing parenthesis instead of one that belongs to an earlier group. Searching with IndexOf from a start offset would also work, but i is already the position I want.

The existing negation branch works through ival, which probably means only numeric tokens get flipped. A plain identifier as in ":=-(x)" loses its minus in the first pass and never gets it back. I am adding a branch for the token just inside the saved "(" (i at most SetPosIndexes[j] + 1, with "(" right before it). It toggles a leading "-" on that token: it adds one, or removes one if it is already there. I am excluding tokens followed by "(", which are probably function calls, anything in keywordList, and anything that is not a simple name or number. Those cases should keep their current behaviour.

Tests should cover: ":=-(2)" as the last tokens without an exception; two consecutive "- x" folds that both get applied; two "-( … )" groups on one line, each bounded by its own ")"; ":=-(x)" giving "-x" and ":=-(-x)" giving "x"; and a call or a keyword right after "(" staying unchanged.